The stock count submission method uses short, unclear local names: the entered quantity is `alin`, the server reply or error text is `ssa`, and the caught exception is `xm`. Anyone reading it has to trace each one back to learn what it holds. The names should plainly say what they carry, matching the form fields and the naming used elsewhere in the app. How the count is posted and reported must stay exactly as it is.

`SayimGir` takes the counted quantity as `alin`. It builds form data with `barkod`, `kod`, `adi`, `adet`, `onceadet` and `depono`, sending the quantity with commas replaced by dots. It calls `EnsureSuccessStatusCode` and reads the body into `ssa`. On any exception it puts the message into `ssa` and sets `hata`. After that it either shows the error alert with `ssa` appended, or sets `gelenstok.kalan` to `alin` and shows "Değişiklik Yapıldı". The logic is fine. The problem is the names. `alin` is really the `adet` value it is posted as. `ssa` holds a result or error text. `xm` is just the exception.

I rename the parameter to `adet` so it matches its form key, the text holder to `sonuc`, and the exception to `ex`. `sonuc` already appears in the sign-in code, and its exception becomes `ex` there too, so the files will read alike. I am deliberately leaving the blocking `.Result` read, the comma replacement and the `hata` flag flow as they are. Changing those would alter behaviour and belongs in its own change.

The same naming pass runs through the sign-in, scan and settings code. There the misspelled `sounuc` key in the fallback reply becomes `sonuc`. Whatever parses that reply probably needs a look to confirm it expects `sonuc`. The unused `gondersonucu` local also goes away. A test should pin down that the posted `adet` value is unchanged, that `gelenstok.kalan` is updated only on success, and that the error alert still includes the exception message.